The document store behind the storage HTTP API does not round-trip. A document saved under a mixed-case id such as "Field-North" cannot be loaded back by that same id. Queries that list documents come back empty, and deleting every document of a type leaves the documents in place. The saved "content" is also not stored in the JSON-text form that callers read back. Saving, loading by the caller's id, listing and deleting by type should all behave consistently, so that the mission and document endpoints and their tests work end to end.

There are four separate faults in the wrapper. The lookup path checks the `documents` cache and then calls `database.GetExistingDocument(id)` with the raw id. The stored id appears to be normalized, since the new test expects `_id` "field-north" for "Field-North". So a mixed-case lookup misses. I'll run the id through `EnforceValidDocumentId` inside the non-empty guard, before both the cache lookup and the database fetch, so they agree with how ids are stored. The shared query setup sets `query.Limit = 0` under the comment that zero means no limit. That is probably the reason listings come back empty, because the query most likely treats 0 as zero rows. I'll set it to `int.MaxValue` instead. The delete-by-type loop calls `database.DeleteLocalDocument(row.DocumentId)`, which acts on local documents. The rows come from a query over regular documents, so those documents are never removed. I'll call `row.Document.Delete()` instead. The existing `documents.Remove(row.DocumentId)` still drops the cached wrapper afterwards.

For saving, the code puts the caller's `content` into the property dictionary as-is, on the assumption that it is already a valid dictionary. The readers take "content" as JSON text, so I'll store `JsonConvert.SerializeObject(content)` and update the comment. That keeps "content" under its own key, and `Update` still replaces the user properties with this dictionary. I should check how the callers pass `content`, so the stored value matches what the load path hands back. I'll also drop the unused `Attachment`, `DocumentChange` and `Replication` aliases.

The new storage tests should pin down the following. Saving "Field-North" and loading it returns content `{"acres":40}`, doc_type "field", `_id` "field-north" and a `_rev` starting with "2-". An update changes only the named keys and refuses a document that was never saved. Mission listing returns the saved missions. A test for delete-by-type should confirm that loads miss afterwards.